Analytics event parameters currently accept only strings and floats: a double, int or long logs a warning but the event still goes out with a missing parameter. Numeric parameters of those types should be forwarded properly, and an unsupported type should stop the event instead. Also, a user property or custom dimension whose value equals the highest threshold is not bucketed into the top label, so the top segment under-reports.

In the event-logging loop, each dictionary value is checked by exact runtime type. Strings become a string `Parameter`; floats are unboxed with `(float)`, which only works if the boxed value really is a float. Anything else, including a double or an int, reaches the warning branch. That branch leaves `parameterArray[i]` unset, so the event is still sent with a gap in its parameter array. I plan to treat float and double together and pass them through `System.Convert.ToDouble`, and to treat int and long together through `System.Convert.ToInt64`. I am using Convert rather than a direct cast because unboxing a boxed int as long throws. For any other type I return early, so no half-built event is logged, and I widen the warning to list the accepted types. A test should cover each of the four numeric types plus a string, and check that an unsupported value means nothing is sent.

The threshold checks in `SetUserProperty` and `SetCustomDimension` compare `value > last threshold`. A value exactly equal to the last entry misses the top bucket and is probably handled by the lower-bucket logic. Changing both to `>=` fixes the boundary. The sibling `SetCustomDimension01`–`03` methods elsewhere get the same fix so all providers bucket alike. A test should set a value equal to the last threshold and expect the last label.